Every test class in the ScReturnStore test project opens the return-store form in its own way. Some open it in a constructor and dispose it in Dispose, and others wrap each test in a using block. Because of this the tests are repetitive and drift apart. I want every test to get the form opened as the host opens it, over a fresh copy of the seed, and disposed afterwards. I also want unused usings cleared. Separately, the clerk-rights test in PostPrintExportTests should check that a clerk without price rights does not see the DpPrice column in the goods grid when starting a new bill.

Right now PostPrintExportTests keeps a private readonly FormScReturnStore field, fills it from Open() in its constructor and disposes it in Dispose. MakeBillTests and ChangeBillTests wrap every test body in a using block around Open(). That is the same lifecycle written two ways. I'll put it in one abstract base class next to Ui that implements IDisposable and exposes a protected readonly form initialised from Ui.Open(). xUnit creates a new instance for each test, so each test still gets its own form. The test classes then inherit from the base and refer to this.form. I'm choosing a base class over a shared fixture because a fixture would share one form across tests, and these tests mutate the seed data and the edit state.

Once the field and constructor are gone from PostPrintExportTests, its System.Text and Torvoza.Common usings are no longer needed. A few other files also have stale usings, and I'll remove those too. In the clerk section, the test already checks that Post and Charge are disabled for the clerk's toolbar. I'll also click New on the clerk's form and assert that gvGoodsDetail's DpPrice column is not visible. That covers the on-screen half of hiding prices by right, alongside the existing print-data check that uses HidePriceFieldsValueByRightWhenPrint. The clerk form is separate from the base form, so it still needs its own disposal, which probably stays as it is.